The safe-handle wrappers for GetMenu, GetSystemMenu and GetSubMenu currently claim ownership of the menus they return. When a caller disposes the wrapper, or when it is finalized, DestroyMenu runs on a menu that still belongs to a window or to a parent menu. Windows then end up with destroyed menus they still reference. Disposing one of these wrappers should leave the underlying menu alone, because the caller never owned it.

Each of these three helpers calls the native function and wraps the resulting HMENU in a DestroyMenuSafeHandle with ownsHandle set to true. The comments next to them even state that disposing releases the menu. That is wrong for all three. GetMenu returns the menu attached to a window. GetSystemMenu returns a copy of the window's system menu (or NULL after a revert), which the window keeps using. GetSubMenu returns a popup that is part of its parent menu, and destroying the parent destroys it along with everything else. In none of these cases does the caller receive ownership. An owning wrapper therefore calls DestroyMenu on a live menu, either on Dispose or at finalization, and the window or parent is left holding a dead handle. The GetSubMenu case can also lead to a second destroy when the parent wrapper later releases.

I'm keeping the return type as DestroyMenuSafeHandle so callers don't break, and only passing false for ownsHandle, with comments that explain why. Switching to a different handle type would be a breaking API change. A zero result, such as an out-of-range nPos in GetSubMenu, still comes back wrapped with no exception. Nothing changes for it, since a non-owned wrapper never releases anyway. Other generated helpers that return borrowed handles probably need the same review. A test should get a window's menu or a submenu, dispose the wrapper, and check that IsMenu still reports the handle as valid.